The board manager, like several other scripts in the project, is full of redundant casts and throwaway local variables. The results of Instantiate are cast to GameObject when they already are one. Expressions that already convert on their own are wrapped in float casts. Locals are copied out of boardMatrix only to be compared once. The empty-cell counter also has a misleading name. This noise makes the gravity and spawning code harder to read and review. I want these spots simplified so the intent is clear, with no change to how blocks spawn, fall or get counted.

Today the board-building code calls Instantiate on a prefab and then appends "as GameObject". Since the prefab fields are probably typed as GameObject, the generic overload already returns a GameObject, so the cast does nothing. The same applies where new blocks are created two rows above their cell. In the gravity pass, the loop over k from 1 up to j reads boardMatrix[i, k] into a local named emptyBlockCurrentY just to test it against 0. That name sits right next to the outer emptyBlocksCurrentY, which is easy to misread. The tween calls wrap the target Y in an explicit float cast even though the Vector3 constructor takes floats and an int or float product converts on its own.

findEmptyBlock has the worst naming. It returns a count of zero cells from currentY down to 1, because the loop condition is y > 0. But the accumulator is called emptyBlocksCurrentY, which suggests a coordinate, and the per-cell temporary is called emptyBlockCurrentY. I am renaming the accumulator to emptyCount and comparing boardMatrix directly, which makes the function read as what it is. I am deliberately keeping the structure otherwise: the same loop bounds, the same early break in the gravity loop, and the same DOLocalMove duration and ease. The point is readability, and any logic change would muddy that.

The same pattern appears elsewhere in the project, so I am cleaning those files in the same pass. That covers the bonus board managers, the level managers, the popup opener, and BlockManager's Color and RoundToInt casts. It also covers lists that are built with new List and then immediately overwritten. One thing to watch is the pair of float casts around integer division in BlockManager. Dropping them leaves RoundToInt(x_grid / BoardManager.blockSize). I need to confirm that expression behaves the same as before, because this is the spot where a cast could matter if blockSize's type ever changes.

There is little to test beyond the fact that behaviour is unchanged. I will check that findEmptyBlock still counts only rows 1 through currentY and never row 0. The gravity loop should still pick the lowest empty k between 1 and j-1, or leave the block put when none exists. Spawned blocks should keep their names and starting positions. Tweens should land on the same Y as before. A quick play-through of a board with cascading empties, plus a compile check that every Instantiate site still resolves to GameObject, should be enough.